The SQL Server test fixture leaves things behind when it runs or fails. Every run builds the stub server into a fresh temporary folder that nobody cleans up. If the configuration checks fail, or the server never starts listening, the stub process keeps running. Test runs should leave no stray build folders or orphaned server processes.

Today the SqlServerFixture constructor builds stubs/SqlServer into a new folder under the system temp path, named with a fresh Guid. So every run adds another folder of build output that nothing deletes. It then starts the server, waits for the port, and only after that asserts that DBClient.strConnection matches the SQLConnection app setting and that DBClient.timeOut is 45. If either assertion fails, the constructor throws while _server is already running, and the fixture probably never gets to dispose it, so the process is orphaned.

I'll move both assertions to the top of the constructor so they fail before anything is built or started. I'll point the build output at a fixed folder, Servers.Root/stubs/SqlServer/bin/run, which each build overwrites, instead of adding cleanup code for a temp folder. I still need to check that this folder is git-ignored. Servers.WaitForPort has the same problem on its timeout path, so it should stop the process before throwing TimeoutException. A test should check that a bad configuration fails without starting any process, and that a port timeout leaves no stub running.